Many test files build a DataSource fixture the same way. Each creates an inactive GameObject, sets the private typeName field by reflection, then activates it. Any change to how DataSource wakes means editing every copy. I want one shared way for tests to create a DataSource for a given data type, so this setup lives in a single place.

Right now this test builds a "DataSource" GameObject itself. It deactivates the object, adds a DataSource, and sets the non-public typeName field to "CommonData" through BindingFlags reflection. Only then does it activate the object, so Awake sees the type the same way the scene file would set it. The same four lines appear in many test classes, and DataSourceTests already has a private CreateDataSource doing this for its own Root type. I'll make that helper public, give it a typeName parameter, and use it here and elsewhere.

The helper also called PlayerLoop.Reset, which not every caller wants at that moment. I'll drop it from the helper and keep the Reset in the callers that need it.

This test still needs the GameObject to attach a Runner, so I'll take .gameObject from the returned source. The System.Reflection using then becomes unused here. The existing test should still pass with "CommonData".